When files share a mode, resolving duplicates moves every file in the group, including the last one left alone on the mode. That one should stay put. Also, in the dB/Hz fields, typing any key triggers band stepping. Only the arrow keys should do that.

Today the loop over `needUpdataFiles` sends each listed file to the lowest slot from 0 to 15 that no entry in `fileModels` uses. When two files share a mode, both are probably in that list. Once the first has moved, the second is alone on its mode but still gets moved, which scatters files for no reason. I will re-check the count of `fileModels` on the file's current `FileMode` at the start of each iteration and skip it when fewer than two remain. The check has to be live rather than done once up front, because earlier moves in the same loop change the counts. With three files on one mode, two move and one stays. If all 16 slots are taken, the existing loop already leaves the file where it is. The settings view has the same duplicate loop and needs the same guard.

The key handler on a `RadNumericUpDown` whose `CustomUnit` contains "dB" or "Hz" currently runs its stepping and focus logic for every key. This probably swallows digits typed into the field. I will restrict it to Up, Down, Left and Right so that other keys reach the field normally. Tests should pin down three things: two files sharing a mode end up with exactly one moved; a digit typed into a dB field edits its value; an arrow key still steps the band.